The goods picker for a shop shelf slot does nothing. Opening it for a shop, restaurant or bar shows an empty panel, and no good can be put on the slot. It should list every good not already on another slot of that shelf, with the figures that matter for that kind of store and the good's cost. Costs over the remaining budget should show in red. Picking an affordable good should fill the slot and close the list. Picking one over budget should be refused with a message. Until this works, shelves cannot be stocked.

Right now the picker is a shell. The constructor calls the base with empty strings, and `Start` takes a mode, budget, the current shelf entries, a position and a slot number, then ignores all of them. The `ApplyChange` event exists but nothing raises it. So whatever panel opens the picker gets a blank list and never hears back. The caller already hands over everything needed; this class just never uses it.

`Start` should keep the mode and budget. It then picks the grid layout by mode: 売却 gets 酒場リスト, 原料 gets 食堂リスト, and anything else gets 商店リスト. It builds the grid and adds a title with the mode name and slot number and the remaining cost; the fixed hint that right-click goes back is added once, in the constructor. Next it walks the catalog. A good is skipped when a shelf entry has its ID on a different slot. The slot being edited is not excluded, so the good already there can be chosen again.

Each row carries the columns that mode's list expects: cost, prices, customer type and counts, popularity and sold count. The row ends with the item ID, so a click can find the good. The column order has to match whatever `GameData2.qe.aat(gqt)` defines for each list name. I still need to check those definitions, because a mismatch would silently shift every column. The leading "0" and the "-" placeholder are only there to fill columns.

Cost lives in one small function so the red marking and the refusal can't disagree. The bar (売却) counts 1 per good, the restaurant (原料) counts `ReqFood`, and the shop counts `Food` times a lot of five. That is meant to mirror how ShopPanel totals the shelf. I should confirm ShopPanel really counts the same way; otherwise a good shown as affordable could still push the shelf over.

I'm putting the decision in a public `Choose(item)` that returns the refusal text, or "" on success, instead of burying it in the click handler. That way it can be driven without clicking through the grid. The handler only looks up the row's ID and shows a popup with the refusal. The check is strictly cost greater than budget, so a good costing exactly the remaining budget is accepted. On success the panel closes before `ApplyChange` fires, so the caller can refresh its shelf without the list still on top. The amount passed is `Lot` when the mode is 店の状態_仕入 and 1 otherwise. That is probably the shop's mode, but I should check that the 商店リスト branch (the Else) really corresponds to 仕入. If it doesn't, the shop would be charged for a lot and handed one unit.

One more thing to check: whether the budget the caller passes already includes the cost of the good now on this slot. If it doesn't, swapping one good for a similar one could be wrongly refused. Tests should pin down the following:
- `Choose` with a good over budget returns "最大コストを超えています" and raises nothing.
- A good at exactly the budget is accepted.
- The amount raised is five for the stocking mode and 1 for the bar and restaurant.
- Goods on other slots are left out of the rows, while the current slot's good is kept.